The collection-and-agents tests and the main-menu tests each carry their own copy of the same scaffolding. Each has its own scene list and level-loaded hook, and its own boot loop for GameSystem. Each also has its own helpers for running until a scene loads and for capturing console errors or output, and its own partial rebuild of the MainMenu scene. The copies have already drifted apart. The collection tests' menu is a thinner map-only version, and each test redoes the boot and tutorial setup by hand. I want one shared fixture for both suites, so that a fix to the scene or the boot setup reaches every test.

Right now the collection tests call PlayerLoop.SetScenes with the ten build scenes in their constructor, reset the loop and subscribe OnLevelLoaded. They then unhook it in an overridden Dispose. The main-menu tests do the same with their own static Scenes array. Both files define a static Boot that adds a GameSystem and steps at 1/60s up to 600 times until m_isDataLoaded. Both also have RunUntilScene with the same 600-step cap, plus Child and Text helpers. The collection tests further keep a private Menu class built by NewMenu, with the collection button hung under the map object. They also keep an ErrorsDuring wrapper that swaps Console.Error around a lambda. The IAP demo test swaps Console.Out by hand in a try/finally.

The root problem is duplication. The MainMenu scene is modelled twice, and the two models disagree. The collection tests' version puts the collection button on the map, while the main-menu tests build bottom-bar buttons, a ring, boosts and popups. Every collection test that wants a menu past the tutorial also repeats TutorialSystem.SetTutorialStep(MAIN_MENU_ARROW, true) after Boot.

My plan is to move the common pieces into GameTest. That covers the Scenes array, a UseScenes(handler) that sets scenes, resets the loop and remembers the handler so Dispose unhooks it, and Boot and RunUntilScene. It also covers Child/Text/Button helpers and CaptureErrors/Errors and CaptureOutput, which restore the console in Dispose. The MainMenu scene becomes one MainMenuScene class, built on the loop's LevelLoaded, with a static Boot that adds the tutorial step. The collection tests then use m_menu.collection and m_menu.control, and their BootWithTransition keeps only the fish collections array and a shared AddTransition.

I could have kept the lambda-based ErrorsDuring, but capture-until-Dispose is simpler and fits the fixture's lifetime. The catch is that Press becomes an instance method. It also asserts on the whole Errors text, not just on errors during the presses. So anything logged earlier in the test, such as during Demo<T>() setup, now counts too, and I need to check the demos start cleanly.

The IAP test's output capture stays open until Dispose. Its log is cleared after each press, so the answers should still read the same. The Ads test now captures errors from boot onward, just as the old wrapper did around the whole body.

Other changes follow from the move. MainMenuTests loses its Menu class, Boot, Popup and Button helpers in favour of the shared ones. GameTest gains the console restore and a ResetStatics for state that PlayerLoop.Reset leaves behind. The moved collection button now sits in the bottom bar, with its click still sent to the map's BackgroundMenuControl through "LoadCollection". I still need to confirm that the collection flow reaches the Collection scene from there. Since NewMenu previously added no UI camera, I should also check that the camera MainMenuScene adds does not disturb these tests.

The existing tests are what pin this down. Opening the collection from the menu and going home must still land on MainMenuState.MAP with PreviousScene COLLECTION and the map bottom active. The ads test must log nothing. The Ellania, IAP and Chartboost demos must give the same answer lists through the new Answers<T> helper.